Loading a borehole log template that contains a shift table fails or corrupts the lookups. Shift tables number themselves from a separate counter and have no table lookup at that index, yet reading their attributes still writes the reference object into one. Shift tables should load without touching table lookups.

When a shift table is created, the code gives it a TableIndex from _shiftTableIndex. That is a separate counter, and no entry in _tableReferences is created at that index. The existing comment admits this and says a lookup must already exist there. The shared attribute-reading path then unconditionally assigns _tableReferences[content.TableIndex].Entity = content.ReferenceObject. For a ShiftAwareTableSection, that index either points past the end of the lookup list or lands on an unrelated regular table's lookup and overwrites its Entity. Which one happens depends on how many regular and shift tables precede it.

Shift tables never own a lookup, so the simplest correct fix is to skip that assignment when the content is a ShiftAwareTableSection. Creating placeholder lookups for shift tables would only paper over the index clash. The comment should also be updated to state that no lookup is written. Regular tables keep their current behaviour. A test should load a template that mixes regular and shift tables, check that loading succeeds, and check that each regular table's lookup keeps its own ReferenceObject.